On the wrapped WPF controls, calling the Remove_ method for an event such as TextInput, DragEnter, Drop or GiveFeedback does nothing. A handler passed to the matching Add_ method keeps firing after it is removed. Hosts that go through these wrappers cannot unsubscribe, so stale handlers keep running and keep their targets alive. The same is true of content elements, document sequences and menus. Removing a handler that was added earlier should really detach it from that control's event, and removing a handler that was never added should stay harmless.

Each Add_ method wraps the caller's VallaRel handler in a fresh lambda. The lambda casts the WPF event args to the library's own args type, such as VallaRel.Windows.DragEventArgs, and then calls Event. It then attaches that lambda to the control's event, for example _Control.DragEnter. The matching Remove_ method builds a second lambda with the same body and detaches that one. Both are guarded by Event != null, so a null handler is ignored in both directions.

The fault is delegate identity. Each evaluation of that lambda creates a new closure object, because it captures Event. The delegate built in Remove_ is never equal to the one built in Add_. The -= finds nothing to match, and the subscription stays. Most of the comments above the Add calls already say that every call adds one more subscription. Nothing on the remove side can ever find it again.

To fix this, Remove_ must hand back the very delegate that Add_ attached. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate under the event name, the source object and the caller's handler, and returns that wrapper to attach. TakeHandler looks up the stored wrapper for the same key and returns it for detaching. I pass the typed WPF delegate type as the generic argument, such as System.Windows.DragEventHandler or QueryContinueDragEventHandler, so the returned value fits the event directly. I rejected two other options. A private field per event would need one field per event and could hold only one handler, and the wrappers take any number of handlers. Changing the Add_/Remove_ signatures to return a token would break existing callers; the DispId attributes on sibling wrappers suggest these are called through COM.

The key must include the control instance, so one handler on two controls stays independent. It must include the event name, so DragEnter and PreviewDragEnter with the same handler do not collide. The event name is a plain string, and a typo would pair the wrong entries, so I keep each string exactly equal to the event it sits beside. I need to check how the registry behaves when the same handler is added twice: it should keep both wrappers so two removals detach both. I also need to check what TakeHandler returns for a key that was never stored. Either null or an unmatched fresh delegate keeps the -= a no-op, which is what Remove_ does today. The registry holds the control and the handler, so entries should be dropped when taken, and I should check whether anything keeps them alive past their owner's life.

The same add/remove pattern appears across many wrapper classes: the content element wrapper, the fixed document sequence wrapper, the MenuBase wrapper, and probably every generated event wrapper. All of them need the same treatment, or removal will work on some types and silently fail on others. Some of those files write the lambda with explicit parameter types and a block body. That form still converts to the same WPF handler type and needs no other change.

A test should add a handler to DragEnter, remove it, raise the event, and check that the handler is not called. Before this fix, that check fails. It should also add the same handler twice and remove it once, so exactly one call remains. It should remove a handler that was never added without throwing. It should add one handler to two controls, remove it from one, and check that the other still fires. It should cover a Preview and non-Preview pair so the event names stay apart.